The format 5 queues handler in NFZLiocz lacks the weekly-message operations that the queues contract now expects, so it can't be used wherever a weekly message is requested or saved. It needs them, with format 5 producing no weekly message but saving one the shared way.

Today the format 5 handler in the NFZLiocz namespace only handles confirmations. Its save method always returns true, because confirmations aren't stored. It has nothing for weekly queue messages, which the other formats probably provide through the shared contract. Format 5 has no weekly message, as with 017_NFZLiocz format 5 / 1.5. So the getter should return null, not build an element. Saving should hand off to NfzQueuesCommonManager.SaveQueueWeeklyMessage rather than copy its logic or return a fixed value. That keeps the behaviour the same as the other formats if the caller ever passes something in. I'll spell out the NfzMessages.Contracts.NfzContractInDB type in full. The NfzMessages.Messages.NfzMessages using looks unused, so I'll drop it.

I still need to check that callers handle a null weekly message without failing. A test should check that GetWeeklyMessage returns null for any message. It should also check that the save result is whatever the common manager returns.